The Prop class has leftover clutter that makes it harder to read. DoScale calls the reset scale "startScale", though it is the scale the twitch object returns to, and Create assigns the spawned GameObject to a local that is never used. Tidy both without changing behaviour.

DoScale kills any running scaleTween, sets twitchGO.localScale to Vector3.one, punches it by 0.2 of that over 0.15 seconds, and snaps back to the same value on completion. Because the variable is used both before and after the punch, "startScale" reads as if only the start matters. I'll rename it to normalScale, the resting size. Create calls PrefabManager.New("Prop" + pt) and stores the result in go, but returns Instance and never uses go. I'll keep the call for its spawning side effect and drop the unused local rather than return go, because that would change what callers get.

Neither edit should change runtime behaviour. A simple check is that a prop still spawns from Create and that a twitch ends at scale one. This belongs with the other readability cleanups, such as the renames in GameControl2 and EvaluateTag.